When the bookmark tree is saved, nodes without a bookmark go through a special check for the manual split marker. That check writes exactly what the general case already writes. It is redundant and makes the save logic harder to follow. Split markers should be handled like any other bookmark-less node, and the saved output should stay the same.

In the viewer's save routine, a node with no bookmark lands in the else branch. That branch then tests whether n.Text equals MANUAL_SPLIT_MARKER_CAPTION. Both sides of the test set "title" and "level" on subparent. The marker side writes the constant, and the other side writes n.Text. Inside that side, n.Text already equals the constant, so the two sides produce the same attributes. I'll collapse them into one pair of SetAttribute calls and update the comment to name split markers next to unassigned nodes. The result is identical output.

The PDF_Toolkit writer has the same redundant else-if between the LogicalBookmark case and the final else, so I'll remove it there as well and adjust its comment. I assume its final else writes title and level the same way for those nodes, but I'll check that before dropping the branch. A test should save a tree that holds a split marker and an unassigned node. It should assert that each is written with its text as title and its level, and that their children are kept.